The request classes under BusLink2.Logic.Requests are full of redundant explicit casts, such as (object)null passed to setResponse, (long) on a field compared with ElapsedMilliseconds, and (double) inside arithmetic. They add noise and hurt readability. Remove them everywhere without changing behaviour.

In this wait request, onExecute loops while the stopwatch's ElapsedMilliseconds is below m_ms, casting m_ms to long first. In the branch without intermediate work it sleeps for a tenth of m_ms, computed through (double)this.m_ms * 0.1. At the end it calls setResponse((object)null, true, 0). The C# compiler already does each of these conversions implicitly. The comparison promotes m_ms to long, multiplying by 0.1 promotes it to double, and null converts to object. So the casts only add clutter. The same pattern runs through the sibling requests: (object) on payloads, (int) on byte and short result codes, and (byte)1 in comparisons.

I'll drop only the casts that are truly redundant. The narrowing (int) around the sleep calculation has to stay, because Thread.Sleep needs an int there. The cast on Response.ErrorCode.CFG_NOT_SET elsewhere also has to stay, since enums don't convert to int implicitly. One edge case is overload resolution. If setResponse had another overload, a bare null could become ambiguous, so that signature probably needs a check. No behaviour should change. Existing tests on wait timing and response values should pass unchanged, and a clean build is the main check.